When measurements for a deck property are removed from the measurement history, the ignore marker stays where it was. Entries that were removed at or before the marker shift the list, so the marker then points at the wrong entry. The marker should keep covering the same entries it did before the removal.

The removal loop walks `_Measurements` backwards. For each `MeasureHistoryItem<DeckTransType>` whose `DataItem.PropertyName` and `DataItem.Deck` match, it calls `RemoveAt(i)`. The comment says plainly that the ignore marker is not adjusted. `_LastIgnoreInx` is an index into the same list, so each removal at or below it moves every later entry down by one, and the marker then lands one slot past its intended entry. If the marker's own entry is removed, it should settle on the entry just before it. So I decrement the marker whenever `i <= _LastIgnoreInx`. I guard with `_LastIgnoreInx > -1` because -1 probably means "nothing ignored" and must stay -1. Removing index 0 while the marker is 0 correctly takes it to -1.

Walking backwards makes this simple. Each `i` is still an original index at the moment of the check, because only entries above it have been removed so far. A test should place the marker in the middle, remove matching entries both below and above it, and check that it still refers to the same surviving entry. It should also cover removing the marked entry itself and the case where the marker is -1.